Coinbase symbols that are still pre-launch are reported as simply disabled, so consumers cannot tell a symbol that is about to list from one that cannot be traded. The symbol status should say plainly whether a symbol is pre-trading or actively trading, in line with the other exchanges.

Right now the Coinbase symbol mapper collapses `CoinbaseSymbolStatus` into a binary switch. `PRE_LAUNCH` becomes `TradeStatus.Disable`, and everything else becomes `TradeStatus.Enable`. That loses the fact that a pre-launch symbol is on its way to trading, which is the only distinction Coinbase gives us here. `ListingTime` is still hard-coded to `long.MaxValue`, so the status is the only signal about the symbol's lifecycle. The fix is to map `PRE_LAUNCH` to the pre-trading state of `TradeStatus` and every other status to the trading state, using the lifecycle vocabulary rather than on/off. Any other Coinbase statuses still fall into trading under this mapping, so I should look at whether that enum has values that deserve their own state.

This is part of a wider rename of the status types. Elsewhere, connection checks move from `ConnectionStatus` to `ExchangeStatus`. So the other exchange mappers, and any consumers that compare against `Enable`/`Disable`, probably need the same update. A mapper test should pin that `PRE_LAUNCH` yields pre-trading and that a normal status yields trading.